The named arguments of ValidateHelper.ValidateControl (validator, validatorFunc, action) do not say what each one does, which makes call sites such as the postal code check hard to read. The parameters should carry names that describe their roles: the pre-check, the functional check and the error display.

ValidatePostalCode calls ValidateHelper.ValidateControl with three named arguments when valid is true. The first, "validator", is the result of ValidateControl_DataEmpty, an empty-field check that runs first. The second, "validatorFunc", is a lambda that builds an object with an isValid flag and a message. The third, "action", shows the message through register.ShowError on PostalCodeEntry. When valid is false, the call is skipped and valid is returned. The names "validator" and "action" are too generic to tell these roles apart. I am renaming the parameters in ValidateHelper to preCheck, funcCheck and displayErr, and keeping their types and order.

Because call sites use named arguments, every caller of ValidateControl that passes them by name breaks at compile time once the parameters are renamed. So I need to search the project and update all of them, not only this file. Behaviour stays the same. Existing validation tests should still pass unchanged, and a clean build is the main check that no call site was missed.